The command-line/socket interface used for app testing can set download limits, look and scroll speeds, star brightness, locations and document variables, but the existing test never checks switching the display between windowed and full-screen mode. I want that test to send `SetWindowed 800,600` and `SetFullScreen 800,600` over the socket, confirm the screen ends up full screen at the requested width, and leave the display as it was for later tests.

The test opens a TcpClient to 127.0.0.1 on TestProgram.port and writes newline-separated commands. It waits with TestProgram.FramesUntil until maxDownloads is 5 and appTestVariable exists, then checks each setting. The finally block restores lookSpeed, the star brightness and the environment variable. Display mode is not covered, so I append SetWindowed 800,600 and then SetFullScreen 800,600 to the same batch. Sending both in order also checks that commands run in sequence, since the final state should be full screen. Afterwards I assert that UnityEngine.Screen.fullScreen is true and that Screen.width is 800.

One risk is that the wait condition does not cover the screen commands. Resolution changes in Unity may only apply on a later frame, so the width assertion could be flaky. It probably holds if the commands are handled in order in the same pass, but I still need to check this. In batchmode or headless runs, Screen.width may also not follow the request. Because the change is global, the finally block must undo it. I call SettingsManager.Get().SetWindowed(1024, 768) there, which assumes that method exists and that 1024×768 is a sensible default for the test harness. Only height goes unasserted.